The helper that gets an address via Discover never checks how the server handles a client that repeats its Discover while the offered address is still being checked. The client should get exactly one Offer. The helper also relies on a fixed pause for the server to save the assignment.

Right now the helper sends a single Discover and waits up to 60000 ms for the Offer. It checks that the address starts with 169.254 and runs AssertReply. Then it sleeps 500 ms on the assumption that the server saves the assignment just after sending. The sleep proves nothing, and a client that asks twice during the slow address check is never exercised. That is when a server could probably answer twice or hand out two addresses.

I'll send a second Discover about 200 ms after the first, so it most likely lands while the check is still running. After the Offer arrives, I'll replace the sleep with an assertion that nothing more comes within 1000 ms, the same pattern the helper already uses before its first Discover. That window rules out a second Offer and also gives the server at least as long as the old pause to record the assignment. One caveat: if the address check ever finishes in under 200 ms, the second Discover becomes an ordinary new request. The test should pin down one Offer per client while the check is pending. Whether the server really holds back the duplicate still needs a look in its Discover handling.